Killing the Town 6 village headman does not stick. That kill is left out of what gets saved, so after saving on the world map and then using Continue from the title or Load from the menu, the headman is alive again. He should be remembered like the other Town 6 kills, such as the witch. The Continue test should confirm that the flag comes back.

Today the world map save writes the Town 6 kill flags for MachoMan, MachoWoman and Witch into PlayerPrefs, and the matching load reads them back. `flg_Town6_VillageHeadman6_Dead` is not among them. The same gap exists in the title screen's continue path, which reads each flag with `PlayerPrefs.GetInt`, and in the last-save writer. So the flag set during the Town 6 finale never reaches storage. After a round trip it comes back as whatever the static held, or false after a restart. The fix is one more `SetInt` and one more `GetInt`, under the same key name, in each of those save and load spots. That keeps it consistent with how every other flag is handled, rather than inventing a separate mechanism.

In this Continue test I extend the existing round trip. Set the headman flag to true together with the shop and town flags, save from the menu, go to the title, and clear it to false. Then press continue and assert that it comes back true. Clearing it before continuing matters, because otherwise the static would pass the test without the load doing anything. The world map save/load test and the ending test should get matching checks, since the last-save screen writes the key too. The ending test checks the stored value separately from the in-memory flag.